The equality comparer for BaseXmltv_Super objects breaks the Equals/GetHashCode contract. Two objects that Equals treats as equal can get different hash codes when their attributes were inserted in a different order. This causes missed lookups and duplicates in hash-based collections and in deduplication. Equal objects must always hash the same.

Today GetHashCode builds a string from the object's fields and then appends each attribute in whatever order the Attributes dictionary enumerates. The doc comment itself says Equals sorts the attributes before comparing. So insertion order leaks into the hash but not into equality. Two equal objects can land in different buckets of a HashSet or Dictionary and never be compared at all. The simplest fix is to iterate Attributes ordered by Key when building the string, so it matches what Equals compares. I also correct the comment so it no longer describes the inconsistency. I'm keeping the string-building approach rather than switching to an order-independent XOR of per-entry hashes, because sorting keeps the scheme aligned with Equals and is easy to read. This probably needs System.Linq in scope, which I still need to check.

The null-Attributes path is unchanged. Related comparers get similar fixes: in the rating comparer, `base.Equals(b)` becomes `a.Equals(b)`, and the Icons null checks that tested `a.Icons` twice now test `b.Icons`. A test should build two objects with the same attributes added in opposite orders and assert that Equals is true and the hash codes match.